The model layer names the same copy, compare and update options and the same persistence and data-type values differently from file to file. One place reads Clone, DeepReference and Reference, another KeepProperties or TakeOverLoadedItems, and the item code reads ImportantEvents, Synchronizable, Loaded, State, IncludeStats, List, Map and Cache. None of these say what the flag actually filters, so it is hard to tell whether two call sites mean the same thing. The item's CreateCopy, compare, UpdateFrom and modified-tracking code should use one shared, descriptive set of names. Behaviour must stay exactly as it is.

Today the item class checks modes under names that describe nothing about what they filter. In the compare loop, check1 to check3 are cleared by CompareMode.ImportantEvents, Synchronizable and Loaded. They stand for "skip technical properties", "skip non-synchronizable properties" and "skip properties that are not loaded". UpdateFrom mirrors this with UpdateMode of the same names. CompareMode.State and UpdateMode.State bring in the item's State. CopyMode.IncludeStats decides whether ParentObject and the connected state are copied. The value-property, item-property and list-map-property classes test the same concepts under yet other names, such as Clone, DeepReference and Reference or KeepNonWritableNonSynchronizableProperties. Because the names drift, a reader cannot tell that these are one option set.

The fix is to give every place the same vocabulary, named for what each flag does. The three filters become ExcludeTechnicalProperties, ExcludeNonSynchronizableProperties and ExcludeNonLoadedProperties, on CopyMode, CompareMode and UpdateMode alike. The State and IncludeStats bits become IncludeInternalAttributes. The whole-value copy kinds become OptionCopy, OptionDuplicate and OptionWorkingCopy. The persistence values in this file become Owned (was List), Derived (was Map) and Transient (was Cache). The data-type checks become ModelItem and ListMapModelItem. I keep the item code a pure rename. Every HasFlag still reads the same bit it read before, and every == comparison stays an == comparison. I could fold the check1/check2/check3 booleans into a helper, but that would mix a behaviour-sensitive refactor into a naming pass, so I leave the logic alone.

Several oddities stay exactly as they are, and I must not touch them by accident. The CopyKind assignment compares the whole copyMode with ==. So a combined mode such as OptionWorkingCopy plus IncludeInternalAttributes matches no branch, and CopyKind keeps whatever CreateInstance set. The neverCommitted choice also uses ==. The Loaded filter in compare looks at this item's property, while UpdateFrom looks at the source's. The valueIsTechnical and isTechnical naming is inverted in the property classes. Derived and Transient properties remain excluded from comparison, and only Owned properties feed the collection-modified check.

Other places have to move with this. The enum definitions themselves probably need the new member names. I also still need to look at whether anything else depends on the old numeric values. The value, item and list-map property classes need the same renames. The list-map property is the delicate one. It currently derives its suppress flags from the absence of a Keep or TakeOver flag. With Exclude names the polarity flips to the presence of the flag, so I need to confirm that callers pass the new flags with the meaning they intend. The other property classes already use an Exclude-style negation. Their Unload and EnsureLoaded checks move from PerItem to Persistent. EnsureLoaded already compares against DataType.ModelItem, which suggests the single-item data-type member should carry that name here too.

Callers elsewhere in the project that build these modes need updating too. If any enum is serialized or persisted by name, the rename would change stored data, and that still needs checking before I rely on the rename being safe.

Tests should pin the behaviour rather than the names. CreateCopy with OptionWorkingCopy should keep NeverCommitted and set CopyKind.WorkingCopy, while OptionCopy and OptionDuplicate yield never-committed items of the matching kind. A combined mode should leave CopyKind at its CreateInstance value. IncludeInternalAttributes should govern ParentObject copying and the State comparison and update. Each Exclude flag should skip the matching properties in compare and in UpdateFrom, and Derived and Transient properties should never take part in compare. The lookup near the end should return an item only for ModelItem and ListMapModelItem properties.